The header/footer code parser returns a ParseResult whose members are called const_0 and const_1. The names do not tell a reader whether a token handler wants the parse loop to keep going or to stop. Every handler returns one of them, so the control flow is hard to follow. The enum members should have names that say what they mean. Similar unclear enum members elsewhere, such as DefinedNameKind and PropertyAccessMode, need the same treatment. Behaviour must not change.

In this handler for '&' codes, every exit returns ParseResult.const_0. That covers text shorter than two characters (after clearing it), 'G' handing off to pictureToken, the '&P' page-number arithmetic, unknown codes falling to sectionCodeToken, and the common path that strips the '&' and code letter. The dispatcher that runs when text is empty returns const_1, and otherwise returns const_0 after picking the next handler. So const_0 means "keep parsing with whatever currentToken now is", and const_1 means "input exhausted, stop". I'll rename them Continue and Done. That reads at each return site without changing the underlying values, so it is safer than reworking the loop or adding comments at every return.

This is a pure rename, so every reference across the namespace has to move together: the line-break, text-wrap and other token handlers, the doc comment on the dispatcher, and the enum declaration itself. The same pattern applies to DefinedNameKind (const_0 becomes BuiltIn, the two-byte built-in-name path in the NAME record writer) and PropertyAccessMode (Simple, Complex). I need to check that no code relies on the names through reflection or ToString before renaming. Existing tests should pass unchanged. It is worth pinning down that parsing a header like "&P+2x" with int_0 = 3 still yields "5" and leaves "x". It is also worth confirming that empty input still ends the loop.